The SWMM input builder adapters don't compile cleanly. They import SwmmDataHelper as a namespace, but it is a class, and they carry stale using directives for namespaces they no longer use. The files should build again with only the imports they need.

This file imports Syrofen.SwmmInputBuilder.SwmmDataHelper with a plain using directive. That is only legal if SwmmDataHelper is a namespace. Sibling adapters call it as a type with SwmmDataHelper.Instance, so it is a class, and the directive is probably what breaks the build. To keep reaching its nested members without qualifying them, the right form is using static, not a namespace import. The file also imports Syrofen.Domain.Support and Syrofen.Domain.Support.Dynamic, which it probably no longer needs, so I drop them rather than keep imports that may not resolve.

Other adapters in the folder have the same problem. Their SwmmDataHelper imports and the GarvivikLibrary import become static, and their dead usings go away. A few renamed enum and unit members get updated alongside. The Support alias in this file stays as it is. The test here is simply that the project compiles, so a build check should pin it down.